The store screens in this file reach the store model through a very long fully qualified singleton expression, repeated dozens of times. It makes the arrow logic, the card draw and the close callbacks hard to read and easy to get wrong when edited. The return button label "获得" is also hardcoded here instead of coming from the store model's shared text. I want this file to reach the store model and that label in the short, standard way, with no change to how the theme picker, the card result or the close flow behave.

Every access to the store model in this file goes through ILRBaseModel.Singleton.Singleton<Assets.Scripts.RuntimeScript.HotFixLogic.UI.Models.UIStoreModel>.Instance. That includes the draw-count decrement, the chosen-card fallback to GetCard(null, true), the theme list count for loop_, CurrentThemeIndex in the arrow handlers, CurrentShowTheme, ResetCurrentThemeData, ExecuteDelayFunc and Uninstall in the close callbacks. Some single conditions, such as the right-arrow check against uiStoreThemeList.Count-1, repeat the whole chain twice on one line. The logic is simple, but the noise hides it. Separately, the card screen sets text_Return.text to the literal "获得" in its setup.

The need is readability and one source for that label. I plan to add a using for Assets.Scripts.RuntimeScript.HotFixLogic.UI.Models and call UIStoreModel.Instance directly, and to read the label from UIStoreModel.GOT. Nothing else in the project changes with this, so I need to confirm that UIStoreModel already exposes a static Instance and a GOT string holding "获得". If it does not, this file will not compile.

The main risk is identity. The short accessor has to return the same object that ILRBaseModel.Singleton.Singleton<UIStoreModel>.Instance returns. This file keeps state across calls: CurrentThemeIndex is changed in OnClickLeft and OnClickRight and read in UpdateArrowStatus, and choosedCardInfo is set elsewhere and read here. If the two accessors produced different instances, the picker would open on the wrong theme and the card screen would see a null chosen card. I will check how UIStoreModel defines Instance, probably by inheriting that singleton base, before relying on it. The same check applies after Uninstall in the picker's close callback: any later access should behave as it does now.

I am choosing a using directive over a local alias or a cached field. A field that held the instance would go stale after Uninstall, so a cached reference could outlive the model it points to. Calling Instance on every access keeps the current lifetime behaviour. The file also imports LitFramework.Singleton and uses its generic Singleton<T> for UIManager and RsLoadManager. Those calls stay as they are. I only need to make sure that no other type named UIStoreModel is visible from Assets.Scripts.UI or the other imported namespaces, so the short name resolves without ambiguity.

The behaviour should stay exactly as it is. The draw count drops only when choosedCardInfo is not null, and the GetCard fallback does not touch it. At index 0 the left arrow is disabled. At Count-1 the right arrow is disabled, and with a single theme both are. The picker refills from index 0 and then scrolls to CurrentThemeIndex. OnPlayCardSp still reads choosedCardInfo.YangHuaConfig.Sp without a null check, which is the same as today. I am not adding range checks in the arrow handlers, since that would change behaviour and is not part of this change.

A test should pin down several things. The return label reads "获得" after setup. After one click left from index 1, or one click right from Count-2, the matching arrow is hidden. With one theme, both arrows are hidden on show. CurrentChooseTime decreases by one only when a card was already chosen. And UIStoreModel.Instance is the same object as the generic singleton's Instance.